On the FrmReportMelbevan report form, several controls do nothing when used. Clicking Button6 should open the welfare processing dialog, and clicking Button7 should open the Excel report configuration. Neither responds. Toggling rbJob should show or hide ChkNoEmp, but the checkbox visibility never follows the radio button. The handler methods exist in the form's code, but nothing connects them to the controls' events. The wanted outcome is that these buttons and the radio button work again as their handler code intends, matching the behaviour users expect from the other payroll report forms.

Right now FrmReportMelbevan declares Button6_Click, Button7_Click, rbJob_CheckedChanged and a few empty handlers (Button1_ContextMenuChanged, XpGradientPanel1_Paint, ChkModify_CheckedChanged) as plain private subs without a Handles clause. In VB.NET a sub with the right signature is not an event handler on its own. It runs only if something subscribes it, either through Handles on a WithEvents field or through AddHandler. The bodies look correct: Button6 shows frmProcessWelfare modally, Button7 calls GetConfigReportExcel, and rbJob toggles ChkNoEmp.Visible. The problem is only the missing subscription, so the buttons appear dead.

I'll add a Handles clause naming each control and event to every one of these subs. That matches how the sibling forms FrmReportPayroll, FrmReportPayrollnew and frmDiskBankRet are being fixed. The alternative is AddHandler calls in the constructor or in the designer partial. That splits the wiring from the handler, and I would have to check the designer partial so it doesn't subscribe anything twice. Before relying on Handles, I still need to confirm that each named control (Button6, Button7, rbJob, Button1, XpGradientPanel1, ChkModify) is declared WithEvents in the designer file, or it will not compile. The same goes for the events named: ContextMenuChanged on Button1, Paint on the gradient panel, and CheckedChanged on ChkModify. I'm wiring the empty handlers too, for consistency. They are harmless no-ops.

Edge case: if the designer already wires any of these with AddHandler, the handler would fire twice. For Button6 that would open the welfare dialog twice, so I'll grep for that. A manual check should confirm that Button6 opens the welfare dialog once, that Button7 reaches the Excel config, and that checking and unchecking rbJob shows and hides ChkNoEmp.